The skin tests have a private helper that runs a form's close handler from inside a message the form dispatches, the way a real click would. Under Mono that is what lets a modal dialog return before its timer ticks. The crop and grab tests also end dialogs and need the same behaviour, but they cannot reach that private helper. It should be shared so every dialog test can use it.

In the skin tests, CloseBack opens a child form and waits for its opacity to reach 1. It then runs the close handler through InDispatchedMessage. That helper hooks Paint once, invalidates the form, and calls the handler from inside the repaint. Under Mono, a plain Invoke runs while the loop waits for the next message. A modal loop would then only see its dialog closed at that next message, after the 1 ms Scoll_timer had ticked. The crop and grab tests still call OK_Btn_Click and Grab_Btn_Click directly inside Invoke, so they probably hit the same race.

I'll move the helper into the shared Ui class as a public static method, beside Call and Invoke. CloseBack, the crop test and the grab test will all use it. In the grab test, the text box is still filled inside the Invoke, but the click moves out of it. The tests that follow already wait for main to be visible and enabled, the dialog to be hidden, and main's opacity to be 1. Those checks pin down the result.